The game bootstrap leaves several things the newer screens need unwired. The in-game GUI has no artwork for the player health display, so health cannot be drawn as icons. Nothing creates a manager to track research resources. The loading screen shows only plain hint text: it has no hint icon, no intro profile introducing the McDROID robot spider with an icon and short description, and no animation for its ready button. All of these should be set up at startup so the new UI and research features work without anyone wiring them by hand.

The static Game setup builds every manager in code. It makes each GameObject with New, adds the component with Make, and fills in textures through Art(name, width, height). The GUI manager already gets its pause, info and swatch textures this way. The LevelManager gets its background, load bar and a hints array. The other GUI and loading-screen code now expects more fields, and a research resource component exists that nobody ever instantiates. Unassigned fields will probably be null at runtime, so the new drawing code would fail or draw nothing.

I'll keep the existing pattern and not load assets through some other route. I'll add four 32×32 health icon layers (background, fill, highlight, solid) to the gui block. In the LevelManager block I'll add a 64×64 hint icon, one IntroProfile for McDROID with a 64×64 icon and a description, and a linear AnimationCurve from 0 to 1 over 0.3 for the ready button. ResearchResourceManager gets made next to the other managers, between RecycleManager and SoundManager. That ordering is probably harmless, but I still need to check whether anything in its Awake depends on managers created later.

Art names must match texture files exactly, so the new art assets ("health icon background", "hint", "McDROID icon" and the rest) need to exist where Art looks. A test should start the game and check that every new field is non-null. It should also check that introProfiles has exactly one entry with the expected name, and that a ResearchResourceManager instance exists.